Cancelling the "Enter new chat title:" prompt still renames the chat to whatever was typed before Cancel was tapped. Cancel should leave the chat and its title untouched, with no update sent, so users can back out of an edit safely.

When a creator or admin picks Edit, the view model calls `UserDialogs.Instance.PromptAsync` with the current title. It then goes ahead with the rename whenever the result is non-null and `result.Text` is not empty. A cancelled prompt probably still returns a result that carries the typed text, so nothing tells Cancel apart from Ok. The fix is to also require `result.Ok` in that condition. I prefer that to checking whether the text equals the old title, because a user may cancel after typing a perfectly valid new name.

The UI test should cover this path. It long-presses "Lift out of order", types "Lift broken", and taps Cancel. Then it runs the edit again with "Lift repaired" and Ok, and waits for the renamed row. To prove that the cancel sent no update, it asserts that `StandInConsole.Lines` holds exactly one "Loading: Updating..." line. That message is probably shown once for each update call. If the cancel leaked through, there would be two.